The shared declarations file in the ALRIRIO namespace has become a dumping ground. It holds five customizable-logic interfaces: line parts control, logger, undo target, write-to-inverter target and XML node parent. It also holds custom delegates such as ScheduleBarSizeChangedHandler. MultiSelectedHandler and TenKeyDownHandler sit in the tile and line sources and have the same shape. These delegates only repeat the standard (object, EventArgs) handler, so readers can't tell whether they mean anything special. I want these declarations out of the shared file and the redundant delegate types gone, with event behaviour unchanged.

Right now this file declares ICustomizableLogicLinePartsControl, ICustomizableLogicLogger, ICustomizableLogicUndoTarget, ICustomizableLogicWriteToInverterTarget and ICustomizableLogicXmlNodeParent next to unrelated enums like ScheduleDisplayType. At the bottom of its ALRIRIO namespace block it declares ScheduleBarSizeChangedHandler. Two other sources declare MultiSelectedHandler and TenKeyDownHandler with the identical (object sender, EventArgs e) signature. That is exactly System.EventHandler. Keeping three named copies adds nothing. The doc comments say MultiSelectedHandler is raised by the tile and the connector line with the clicked control as sender, and only while Ctrl is held. TenKeyDownHandler passes the arrow key's PreviewKeyDownEventArgs typed as EventArgs. Both of those facts describe how the events are raised, not the delegate type.

I'll drop the three delegates and move every event and subscriber onto EventHandler. I prefer that to keeping one shared custom delegate, because the framework type already says everything these do. For the five interfaces, I still need to check every implementer and caller. CustomizableLogicLine, the undo snapshot code, the inverter function-code list and the XML tree nodes probably rely on them. Each one either gets a proper home or, if nothing uses it, goes away. Nothing may end up silently missing. One file also loses its using for ALRIRIO.Interface. I need to confirm it no longer touches ISelectable, ISelectableContol or IControl there.

The edge case is subscribers that downcast e to PreviewKeyDownEventArgs or cast sender to a tile or line. Those casts keep working, because the runtime objects are unchanged. The build must still compile everywhere the old delegate names were used. A test should check that multi-select fires only with Ctrl held and carries the clicked control as sender. It should also check that the arrow-key event still delivers PreviewKeyDownEventArgs and that the schedule bar size-change notification still reaches its listeners.